The treasure dialog's name label is a raw TextMeshPro text, while other UX components use the project's managed formatted-text wrapper, which has its own create and dispose lifecycle. Move this label onto that wrapper, so it is handled like its siblings.

Right now UXBTreasureDialog holds m_nameText as a TextMeshProUGUI. OnCreate only creates m_iconImage, and DoDispose just nulls the text reference without disposing anything. The icon is already a managed UX element with explicit Create and Dispose calls. I am moving several components off bare TMPro fields at the same time, including the mission sub-rank element, the value modal item and the preview treasure pane, so that all their text goes through UXFormattedText.

I am retyping the field to UXFormattedText and dropping the TMPro using. Then I call m_nameText.Create() in OnCreate, next to the icon, and Dispose it with a null guard in DoDispose before base.DoDispose runs. That null guard matches how the icon is torn down. The Create call has no guard, so the name text is treated as a required serialized reference, as the icon is. The prefab reference probably has to be rewired to the new component type. A test should check that the dialog creates and disposes without errors, that the name still shows, and that a second dispose does nothing.